The animation setup in VOCollection is cluttered with explicit float casts on values that are probably already floats, such as the pause values, the start-pause timer, the loop period and the blend-animation length. The casts make the code harder to read and hide which conversions actually matter. I want them gone, with no change in behaviour: animation speed, pauses, start timers and blend periods must come out exactly as they do now. Other files are getting the same cleanup.

The animation setup fills `this.ad` from `animationData`. When `period > 0` it sets `animationSpeed` to the frame count divided by the period, so 30 frames over a period of 60 gives 0.5. Otherwise it casts `speed`. `pauseOnCycle` and `pausingTimer` are a random range when the B bound is non-zero and the plain `pause` or `pauseAtBeg` value when it is not. When `blendMagnitude` is non-zero, `blendPeriod` is taken from `geometry.GetAnimationLength(blendAnimation, 1f)`. Several of these carry a `(float)` that probably does nothing, because the source is likely already a float or widens to one on its own. I'll confirm each field's type before dropping its cast.

The casts I remove are only the ones where the result cannot change. In the period division I keep the cast on `animationLengthInFrames` and drop only the one on `period`. With one float operand the division stays floating-point even if the frame count is an integer, so the 0.5 case still holds. I leave the cast on `animationData.speed` alone. I'm not sure of its source type, and if it is wider than float the cast is a real narrowing rather than noise. The same reasoning applies in the related files, such as the cost calculations where one `(float)` on `capacity` stays. A test should check that a 30-frame, period-60 animation still gets a speed of 0.5. It should also check that fixed pause and start-pause values pass through unchanged and that `blendPeriod` equals the reported animation length. Beyond that, the code must compile with no new warnings.